When a player quits a tournament run, the screen swaps in the replacement tournament and refreshes its state, but the deck display is left stale. After quitting, the tab should rebuild from the new tournament and show the list when no run is active.

Right now the deck is set up once, when the screen initialises, alongside SetUpState. In OnClickQuit, the server callback replaces _tournament with the tournament it returns and calls SetUpState again, but never SetUpDeck. So the state toggle reflects the new tournament while the deck still shows the quit run. The owning tab should instead rebuild the whole screen from the new tournament, which probably switches it to the list view once no run is active.

I could call SetUpDeck again inside the callback. But the screen is set up on the assumption that the deck is built only once, and rebuilding in place could leave stale entries. I'd rather invoke the existing _onComplete callback after SetUpState, with a null check because the callback may not be set, and let the tab rebuild. I still need to confirm that the tab's completion handler does that rebuild. A test should check that quitting triggers exactly one completion and that the resulting screen shows the replacement tournament.